The badges button on the home panorama does not open the user's own badges page. It navigates to the other-person page with an index of 5, so the badges list is never reached from the app itself. The person-page tests also never exercise the main button on someone's profile. That button should follow and then unfollow another user, and on one's own profile it should open settings to edit the profile. Several tests also pass when a page address merely appears in the output, not when navigation actually happens. All three gaps should be closed.

Today `BageBtn_Click` builds "/Person/OtherPersonPage.xaml?id=" plus the logged-in user's id and "&index=5", then navigates there. The badges test avoids that path: it opens "/Person/MybadgesPage.xaml" directly and checks that `Badgelist` reaches two rows. So the test passes even though the real entry point leads somewhere else. I'll point the click handler at the badges page constant. The test should then start from the home screen, select panorama item 2 and tap `BageBtn`. It should wait for "Navigated: /Person/MybadgesPage.xaml" before checking the rows. That pins the wiring, not only the page. I'm assuming the button lives on panorama item 2; that still needs a check against the home page XAML.

Many assertions call `phone.WaitFor` with a bare URI such as "/Message/ReplyMessage.xaml?id=…" or "/PlaceDetail/PlaceDetailDefault.xaml?id=…". A bare path probably matches any printed line that contains it, not just a completed navigation. Some tests already wait on the "Navigated: " form, for example for the at-friend page, so I'll use that prefix everywhere. That includes the person-page file, the shared `Opens` helper and the other test files. `Opens` currently remembers the current page and only goes back if the page changed. That allowance was there for pages that might not be built yet. Those pages now exist, so `Opens` should require the navigation and then always go back.

The new person-page test creates a user, Kim, logs in and opens the person page for Kim's id. It waits for `PersonName` to be non-empty, then taps `PersonBtn`. The button's content should become "Unfollow" and `State.Follows` should contain ("1", kim.Id). A second tap should remove that pair. The case I want covered is one's own profile: opening the person page with id=1, the logged-in user, and tapping the same button should navigate to "/Settings/SettingPage.xaml". I'll wait on the state change with `phone.Host.WaitFor`, not assert once right after the tap, because the follow call is probably asynchronous.

The test should pin down the text on the button, the server-side follow pair in both directions, and the settings navigation on one's own page. For the badges flow it should pin the real route from the home panorama. Every navigation assertion should match an actual "Navigated:" line, not a stray mention of the address.